While an export's progress window is open, the main window should be locked so the project can't be edited mid-export. After the user stops the export, it must be usable again. Today neither state is checked, so the window could be left editable or locked.

The stop-export test already adds a relay note and calls RunProgressForm. It then takes progressForm, clicks buttonStop and runs ExportToDir into the temp dir. It checks for the single "Экспорт проекта прерван" message, that the progress form is disposed or hidden, and that tableStr.csv was not written. It never looks at whether the main form itself is enabled. A bug where the form stays usable during export, or stays disabled after an abort, would pass unnoticed. I'll pin both ends in this test: form.Enabled is false right after RunProgressForm, and true again once the aborted export's OK dialog is handled.

The abort path matters most. Restoring the form only when export finishes normally is the easy case to get right and the easy one to miss here. The code behind RunProgressForm and the stop handling in ExportToDir probably needs a look to make sure every exit re-enables the form, including this early stop.